The dataset comparison services still import the `EH.DeviceModel.DataAccess` and `DEMChart.DataAccess` namespaces, even though they no longer use them. Dataset reading now goes through the EDD-based reader. Those dependencies should go so that these services stop depending on device-model and chart data-access components they don't need.

This services file in the `DatasetComparison.BO.Services` namespace imports `ZenbeFen.Components.CoDIABased.EH.DeviceModel.DataAccess` and `DEMChart.DataAccess` next to the CoDIA, state machine and OneClickPrint namespaces. Dataset reading is being reorganised around an EDD-menu based reader, and the comparison sequence now lives in the managers. So this file probably no longer refers to anything from either of those two namespaces. I'm dropping both usings here, as I am in the print state machine file that has the same pair. The alternative, keeping them "just in case", leaves a dependency that nothing uses and hides which components the BO layer really needs.

The risk is a type that still resolves only through one of these namespaces. A build will show that, so I need to check this file compiles without them. Nothing changes at runtime. The remaining usings, including the OneClickPrint services ones, stay as they are. Whether the project reference to DEMChart can go as well still needs a look across the whole project.